The Amazon API classes, among them MerchantFulfillmentApi, Orders, Feeds, Reports, Sellers and Tokens, cannot be built with a given AmazonConfiguration. Callers need to hand each API its configuration when they create it, so that the API uses that account's settings and client. Construction should behave the same way across all of these API classes.

Today MerchantFulfillmentApi derives from ApiBase and implements IMerchantFulfillmentApi and IApiAccessor. It declares no constructor of its own, so there is no way to create it from an AmazonConfiguration. ApiBase probably holds the Configuration that later calls read, such as GetBasePath going through Configuration.ApiClient. If nothing sets it, the API has no client to call. I plan to add a public constructor that takes an AmazonConfiguration and passes it straight to the base constructor, and to do the same in each sibling API class so they all match. I would rather not have each class set Configuration itself, because the base class should own that state.

GetBasePath still throws a NullReferenceException when the configuration or its ApiClient is null. Passing null to the new constructor therefore just moves the failure to a later call. Any code that builds these APIs with no arguments still needs a look, because adding this constructor hides the implicit parameterless one. A test should check that an API built with a configuration reports that configuration's base URL.